The mission map only has four missions, so play can never reach the later missions where the upgrades and hearts reminder popups are supposed to appear (after mission 5 and mission 15). The map should offer sixteen playable missions, each with a sensible briefing and goal, so a player, and the round tests, can win or skip their way that far. Separately, the skip-mission popup's Close button should behave like every other popup's Close: declining the skip shuts the popup and leaves coins, stars and the briefing exactly as they were.

Today `MapMissions` is 4 and `RegisterMissions` registers mission sets 0 to 3 by hand. The reminders are tied to mission 5 and mission 15, and the round test now plays mission index 4 and skips mission index 14 after setting `LatestMission` to 14. So I need the map to hold sixteen entries. Hand-writing twelve more briefings is not worth it. A loop from 4 up to `MapMissions` registers a plain score goal of 3000 with a generic briefing, "Another busy day at the bakery.", and an empty title. It alternates the second argument with `id % 2`, the same way the existing sets vary between 0 and 1. A score goal is the simplest one a bot dropping into the best column can probably reach within the test's drop budget, though that still needs checking in a run.

For the skip popup, `BuildSkipPopup` currently wires Close itself. It calls `ClipEvent(popup, "Close", "DeactivateUI")` and then fetches or adds a `PopupModal` by hand. The popup setup elsewhere already runs a `Closable` helper over the persistent popups and gets back the modal. I should reuse that here instead of keeping a second, hand-rolled copy that can drift. I still need to confirm that `Closable` is safe to call on a popup that may already have been made closable, meaning it must not add a second modal or duplicate the event. The Yes button keeps calling `OnEquip` on the `BuyScript` and then `Close` on the returned modal.

The tests should cover two things. Pressing Close on SkipMission deactivates it and leaves currency at 1600, stars at 0 and the mission window open. Winning mission 5 and skipping mission 15 bring up the upgrades and hearts reminders in turn.